The test helpers have grown duplicate copies of the same scene-building code. This test class carries its own private helper that builds a basic screen, and sibling test files keep their own versions of settings resets, audio clips, animator controllers and UI object builders. Each copy can drift from the others. The tests should share one version of each fixture so that all of them build the same objects, with no change in what any test checks.

This test class has a private static BasicScreen(id). It makes an "id content" GameObject and adds a Screens.BasicScreen to a new GameObject named id, with uniqueScreenID set to id and screenObject set to the content. It then returns the content. Two places call it: the bundle scene's sceneLoaded handler, and the SetActiveScreen test for "home". I plan to delete it and call AppScene.Screen(id) in both places. I expect that shared helper, probably on a scene fixture class, to build the same structure and return the content object, so the `GameObject home` assignment still compiles. I still need to check that AppScene.Screen matches the old helper: the same component name, the same field values and the same return value. If it differs, the screen-stack assertions could start to fail.

AnimatedScreen stays local for now, because nothing else appears to need it. The same sweep is happening in the other test files. ParentArea.ResetSettings becomes SettingsTests.Restarted, the local Clip and Controller helpers give way to AudioScene.Clip and MapScene.Controller, and the generic Part<T>(object owner, …) overload replaces the copies. A test here should still show that the previous screen returns from the stack. It should also cover a scene loaded from the bundle still getting its screen when sceneLoaded fires.